Collision-check messages for yarn carriers are filed under the wrong evidence category. COC_CollisionMessage reports itself as a generic process-document message, not as a collision-check message. Sibling messages have the same problem. The collision-prevention messages are marked as generic process errors, and one checker message uses a raw numeric kind. Anything that filters, groups or counts messages by evidence kind therefore puts collision findings in the wrong bucket. Each message should report the evidence kind that matches the check that produced it.

Today all three constructors of COC_CollisionMessage pass EvidenceMessageKind.ProcessDocument to the base EvidenceMessage constructor. The specific kind, ProcessUnitCollisionCheckMessageKind.COC_Collision, still travels as the second argument. The top-level kind, though, says "process document" when the message really comes from the collision check. The overloads differ only in how the backreference is supplied: a single selection query with an optional Position<uint>, a list with one position, or a list with several (X, Y, Kind) tuples. The fix is the same in each, so every one of them has to change. If only some changed, the category would depend on which overload a caller happened to use.

I'll pass EvidenceMessageKind.COC instead, which lines the top-level category up with the COC_ prefix of the message kind. The same change goes into the collision-prevention messages, which move to EvidenceMessageKind.COP. The KEC message drops its cast of 221184 for EvidenceMessageKind.KEC. I'm not considering casting a number here, because the named member is exactly what replaces that opaque cast elsewhere. Keeping ProcessDocument and letting consumers tell messages apart by the second argument would push knowledge of the check into every filter. The parameters, development message, context and pin handling all stay as they are.

The file also has usings for Localization, System, Machine and Programs, which I expect nothing here needs. I'll trim them and let the build confirm that. Anything that currently matches collision messages by ProcessDocument, such as filters, views or counts, needs a look, since those messages will leave that bucket. A test should build the message through each of the three constructors and check that the evidence kind is COC and the message kind is COC_Collision. It should also check that the YarnCarrier1 and YarnCarrier2 parameters are unchanged.